The thumbnail user control has a private accessor for its view data named ThumbnailViewViewData, which doubles "View" and is awkward to read wherever the control exposes Filename, PrintJob, FileDateTime or Quantity. Give it a short, clear name. Behaviour must stay exactly the same.

Today UserControlThumbnail wraps its _thumbnailViewData field in a private expression-bodied property called ThumbnailViewViewData. Filename, PrintJob, FileDateTime and both the getter and setter of Quantity read through it. The repeated "View" looks like a slip and clutters every use. I'll rename it to ViewData, which fits the ThumbnailViewData type without repeating it, and update those call sites. The property is private, so nothing outside the class can depend on the name. I only need to check that no other member in the file still uses the old name, since the compiler would report it anyway.

I'm keeping the property instead of pointing everything at _thumbnailViewData directly the way ImageRotation does. That would be a wider stylistic change than this task needs. Behaviour is unchanged: each accessor still reads or writes the same field. So no new test is needed beyond a clean build and the existing tests still passing.